Under Mono, the first service calls after the WCF host starts can queue for a minute or two before they run. The public router opens its port as soon as the hosts are added. Each channel dispatcher and each session blocks a thread-pool thread, and Mono's pool grows slowly. The first clients therefore wait behind those blocked waits. Early calls should be served promptly, so that clients connecting right after startup don't stall or time out.

Right now the host loop adds each ServiceHost to wcfHost.Hosts, logs the tcp and http URLs, and then calls wcfHost.router?.Start() at once. On Mono, each dispatcher (one net.tcp and one http per host) takes a pool thread and blocks on it. The pool only adds roughly two threads a second, and SetMinThreads has no effect there. Any call that arrives before those waits hold their threads gets queued behind them. The router also used Task.Run per connection, and that burns more pool threads on long-lived sessions.

I'll do three things. First, add a PrepareThreadPool that sets MONO_THREADS_PER_CPU to 50 when running on Mono, but only if the variable isn't already set. It has to be called at the start of Main, before the pool is first used, so the entry point needs that call too. Second, before starting the router, poll the pool until the busy count (max minus available) is at least Hosts.Count * 2 and has held steady over consecutive samples. The wait gives up after 90 seconds, so a host with a slow pool still starts. Third, the router's Forward moves to its own background thread and gets NoDelay on both sockets; that lives in the router file.

Busy count is a rough signal, because other pool work can inflate it. That only makes the wait end sooner, and the timeout bounds the other direction. A test should check that calls made right after startup return quickly under Mono, and that startup isn't blocked for long when no router is configured. With no router, the wait is skipped.